The woods decide wrongly when to add new trees. A later season with an earlier day number never counts as due. A saved spring date counts as already reached during the winter before it. Trees should appear once the saved date has truly passed, including across the year wrap.

Today the spawn check first demands spawnDay >= nextSpawnDay and only then looks at the season. That breaks in two ways. A later season whose day number is lower than the saved one, such as the summer's first day against a saved spring day, never passes. Also, when the next spawn date has wrapped into the first season, every season compares as greater than or equal to it. So the last season's days already count as reached. The saved last season has a separate branch that only handles equality.

I want the day number to matter only within the saved season. If the season differs, the date has passed unless the current season is the one just before the saved one, checked with modulo Season.seasons.Length. That keeps the winter before a wrapped spring date early. A test should fix the date at the winter's last day and check that a reload adds no trees. It should then move to summer day 0 and check that new, young trees appear. For those trees to count as young, their ages in RandomTreePlanterNew have to start from the current date and not from a blank date.